Saved device setups are stored under the wrong item type (the configuration-device type) and are scoped per machine instead of globally. They should be stored under their own device-setup item type, at global scope, the same way the serial number batches are being moved.

Today DeviceRepository passes RepositoryScope.Machine and ItemType.ConfigurationDevice to BaseItemRepositoryUpgradable, with the database, the logger, "Login" and "Device" as the remaining arguments. Reusing ConfigurationDevice is probably a leftover from copying another repository. SerialNumberBatchRepository has the same problem, since it borrowed CredentialCache. Sharing a type with unrelated saved data risks collisions in the object database. The Machine scope also doesn't fit, because the configuration part now treats this data as global. The fix is to use the DeviceSetup item type and RepositoryScope.Global, and to leave the category and name strings alone. The Repositories.Extension using is no longer needed, so I drop it.

The DeviceSetup value has to exist in ItemType, and I still need to check whether anything reads this data back under the old type or scope, because existing saves may be orphaned. A test through ConfigurationTestHost should pin down that a saved device survives a reload and doesn't clash with other item types.